The column accessors in this business-layer class decide between a bare column name and an "a."-prefixed one by comparing the query builder's query type against the literal 2. Nobody reading the code can tell that 2 means "insert" without tracing it back to the builder, and the same number is used elsewhere for a different query type. I want these checks to name the insert query type explicitly, so the intent is readable and the class stays correct if the numbering behind query types changes. The SQL produced must stay exactly as it is today.

Every property in this class, from H_Concerning through H_ValidThrough, follows the same shape. Its getter appends a column name to m_queryBuilder.m_sqlString. When m_queryBuilder.m_queryType equals 2 it appends the bare name, such as "H_Memo". For any other value it appends the aliased name, such as "a.H_Memo". The comment above the first property explains the rule: INSERT lists plain column names, and every other query type relies on the surrounding statement aliasing this table as "a". The only thing tying the number 2 to INSERT is that comment.

That tie is the weak point. A raw integer gives no hint of which query type it refers to, and it does not follow the definition if the types are renumbered or reordered. A sibling file that reads "EXPDEF" versus "RefEXPDEF" columns also tests against 2 but means Search there. So the same literal already stands for different query types in different places, and a reader cannot check either use on its own. Comparing against QueryBuilder.QueryTypes.INSERT makes each getter's condition say what the comment says. It also means that if m_queryType is, or becomes, typed as that enum, a wrong comparison fails to compile instead of silently emitting the wrong prefix. I still need to check how m_queryType is declared in QueryBuilder, and that QueryTypes has an INSERT member that matches what 2 meant for these classes. The whole change depends on that mapping being exact.

The code suggests an obvious alternative. The sixteen getters are near-identical, so the prefix decision could move into one helper on the builder that takes a column name. I am not doing that here. The sibling column classes, such as the SCX_, UDC_ and F_ tables, share the same per-property layout and are getting the same substitution. Keeping every class in the same form lets them be reviewed side by side, and it confines this step to replacing the constant without touching the structure. A shared helper can follow later as its own step.

Behaviour has to stay the same for every query type. INSERT must still produce unqualified names. Selects, updates, deletes and anything else must still get the "a." prefix, because the else branch is unchanged and catches every non-INSERT value. H_PK and H_TimeStamp follow the same rule as the data columns, so key and concurrency columns in insert statements stay unqualified. The string appended in each branch does not change, so column spelling such as H_Contact_REF and H_Participant_FK is untouched.

The same substitution has to reach every generated column class that tests m_queryType against 2, not just this one. Where a file uses 2 to mean something other than INSERT, it must get the matching named type instead, as the EXPDEF-style file does with Search. Any class missed in the sweep would compile only if m_queryType is still an integer. Otherwise it would break the build, and that would at least surface the miss. I will search the project for remaining comparisons with the bare literal.

A test should build an insert through QueryBuilder, touch a few of these properties, and assert that m_sqlString holds the bare names. It should then do the same for at least one non-insert type and assert the "a." prefix. One case should cover H_PK to pin down key handling. A similar check on the Search/Ref split in the EXPDEF class would confirm that its mapping was not swapped along the way.